In the Karty form's LAN routines, the wait for a controller reply uses the bare name `Timer`. In a Windows Forms class that name is easily mistaken for the forms timer type. The code should explicitly read the clock, keep the roughly two-second reply window, and drop leftover native declarations that nothing needs.

Right now each send in this routine stores `Timer` in CzasStart. It then loops with DoEvents while CzasStart + 2 is still greater than `Timer`. A reply is taken only once Przyszlo_LAN holds more than 24 characters and starts with EB. Inside a class that inherits System.Windows.Forms.Form, the unqualified `Timer` probably collides or reads ambiguously with the forms Timer type, so the intent depends on how the name happens to resolve. I'll qualify it as DateAndTime.Timer. That property is seconds since midnight, so the window and the loop condition stay exactly as they are. The two-second bound and the 25-character check are unchanged.

The private kernel32 Sleep declaration also goes. I still need to confirm that nothing in this partial class calls Sleep. The same pattern repeats across the other Karty, Konfiguracja, Recepcja and Start routines, so I'll apply the same qualification there. I won't switch to a Stopwatch here, because that would change behaviour. The existing midnight wraparound is left as it is. A build check should show that every name resolves, and a LAN test should show that each attempt still waits about two seconds.